Generated PDFs are named with the PdfType plus a timestamp to the second. Two PDFs of the same type produced within the same second get the same name, so one overwrites the other or fails. Each generated PDF should get its own file.

PdfHelper builds the output name from the PdfType and DateTime formatted with FileDateFormat, which is currently "yyyyMMdd_HHmmss". It writes the file into the current profile's folder and opens it in the system viewer. Because the resolution is one second, two runs of the same type in that second resolve to the same path. That can happen with quick repeated prints, or with a screen like the new remittance slip view that may print per contract. The second write then probably collides with the first, or with a file the viewer still has open.

The smallest fix is to add milliseconds ("fff") to the format and update the class summary to match. A GUID or counter suffix would also be unique but makes names less readable. Millisecond clashes are still possible in theory. A test should check the format and that two quick calls give distinct names.